The exchange test checks an offer's title, count and award label, then receives it, but never checks what happens when a player taps one of the award items. Tapping an award should open its item tips with the right item name. That behaviour is currently unguarded, so a regression there would pass the suite unnoticed.

In the exchange test, the first offer is checked for its title "1", its count "3", and an awardItem1/lblNum label containing "X20". Then btnReceive is tapped, and the test waits until BagManager.msInst.GetIngotNum() reaches 320. Nothing checks the award item itself as something you can tap, even though players tap awards to see what they are. I want the test to tap awardItem1 and assert that the tips popup appears and names the item "元宝".

The tap goes before btnReceive. After receiving, the screen probably moves on to the next offer, which would change what awardItem1 refers to. I read the name from the ItemTipsUi(Clone) at topObj/nameObj using Play.Label, the same helper the test already uses, so the check looks the same as the rest of the test. I still need to look at whether the open tips panel blocks the later tap on btnReceive. If it does, the test will need to close the panel first. The ingot wait that follows would surface that problem either way.